The wrapper code for the ImageFadeOut component and its FadeOut state machine is cluttered with locals that do nothing. The value-type field setters copy `value` into a temporary before the raw store. The void native calls MoveNext and SetStateMachine capture a returned pointer that nothing ever reads. This makes the wrappers harder to read and review, and likely triggers unused-variable warnings. I want the same wrappers to read directly, with identical behaviour: every field still written at the same native offset, and native exceptions still raised after each call.

Right now each value-type setter in this file does the same thing. The setters for timeLength, `<>1__state`, `<time>5__2` and `<>u__1` first assign `value` to a local called `__native_value`. Then they store that local through a pointer built from `Il2CppObjectBaseToPtrNotNull(this)` plus `il2cpp_field_get_offset` of the field. The MoveNext and SetStateMachine wrappers on the nested state machine call `il2cpp_runtime_invoke` and assign the result to `var ptr`. Neither method ever reads `ptr`. Both methods return void, so there is nothing to wrap.

None of these locals has a purpose. A setter's `value` is already a by-value parameter, and for the Awaiter struct it is already a private copy. Copying it again protects nothing. The comment on the timeLength setter explains the copy only as consistency with the other setters, and that reason disappears once all of them change together. The unused `ptr` is plain noise and is probably what the compiler warns about. The sibling wrapper for ImageFadeOut is getting the same cleanup: its null argument-array local goes away and a literal null is passed instead. I want this file to match that style.

I could keep the copy and read it somewhere, or add a discard. Storing `value` directly is simpler and says exactly what happens, so I prefer it. For the invokes, I call `il2cpp_runtime_invoke` as a statement and drop the result. A named discard would add nothing. Everything else in each call stays as it is. MoveNext and SetStateMachine still pass the unboxed `this`, because the state machine is a native value type. SetStateMachine still converts `stateMachine` with the non-NotNull `Il2CppObjectBaseToPtr`, so null is still allowed. The `ref il2cppException` argument and the following `RaiseExceptionIfNecessary` stay exactly as they are.

I need to check one subtle point: evaluation order. With the local, `value` was read before the target address was computed. Without it, C# evaluates the pointer expression on the left first, including the null check in `Il2CppObjectBaseToPtrNotNull`, and then reads `value`. Reading a parameter has no side effects, so the only observable behaviour is the exception thrown when `this` has no native pointer, and that happens either way. Nothing gets written to the field in that case. The Awaiter setter keeps its plain struct store with no write barrier, exactly as before. This cleanup neither changes nor addresses that, and I should not describe it as deliberate.

The getters and the field-info and method-info static pointers do not need to change. Other value-type setters in the wider generated set probably follow the same copy-then-store pattern. They still need a look, so that the consistency argument in the old comment does not come back in reverse. I also want to check whether anything configures warnings to suppress unused locals specifically for these files. If so, that suppression could be removed.

A test should pin down behaviour, not form. Setting timeLength, `<>1__state`, `<time>5__2` and `<>u__1` and reading them back through the getters must round-trip the values, including an Awaiter value. Setting any of them on an object whose native pointer is null must still throw rather than write. Invoking MoveNext and SetStateMachine, including SetStateMachine with a null argument, must still surface a native exception through `RaiseExceptionIfNecessary` and otherwise return normally.